Images are loaded from a hard-coded relative folder, "Data/Images/", so they only resolve when the working directory is the install folder. Picture loading should follow the app's configurable data location. Otherwise user images silently fall back to the empty header image.

Right now ResimAc opens a FileStream on the relative path "Data/Images/" plus the picture name. That path depends on the process's current working directory. Any failure, including a missing file, lands in the catch, and the bundled empty header image is shown instead. So if the app starts from another directory, or the data lives somewhere other than beside the executable, every picture quietly shows the placeholder. The envelope printing code has the same problem with "Images/header.png". I'll point both at App.dataPath so every image lookup shares one root.

App.dataPath is concatenated directly with "Images/", so it has to end in a separator. I still need to check how it is set. The fallback behaviour stays as it is, and I'll update the doc comment to match. A test should set dataPath to a temporary folder containing an image and confirm the real image loads rather than the fallback, even with a different working directory.